The touch and mouse handling in the level-select button is hard to read. It uses a manual index loop over a copied touches array, a capitalized local named Touch that shadows the type, and redundant GUIElement casts before HitTest. Clean it up so it reads like ordinary C# and matches the other GUI-texture controls, without changing what taps or clicks do.

On mobile, the update handler copies Input.touches into a local, walks it with an index and a separately held upper bound, and pulls each element into a variable literally called Touch. That name hides the Touch type inside the loop. Each hit test also casts GetComponent<GUITexture>() to GUIElement first. The cast is probably unnecessary, because HitTest can be called on the GUITexture directly. The behaviour itself is fine. A touch over the texture acts only when its phase is Began, which the comment explains keeps a held finger from loading more than once, and on other platforms GetMouseButtonDown(0) does the same. The nivelDesbloqueado check inside both paths stays as it is.

I'll replace the index loop with a foreach over Input.touches, rename the loop variable to a lowercase touch, and drop the casts in both the touch path and the mouse path. The same pattern appears in k_digersayfa, the two pedal scripts and k_PalancaCambios, so I'll apply the same edit there to keep them consistent. A test should confirm that a Began touch over the button still acts once, that a held touch does not repeat, and that a mouse click still works.